Bikes in a race start moving physically as soon as the scene loads, so nothing holds them still during a pre-race countdown. Races need a countdown where no bike drives until it ends. Derived bike controllers must be able to decide when that waiting period is over.

Today BikeController's FixedUpdate runs every physics step without any gate: it updates rotation, reads local velocity, and drives the bike. Start and Update are plain public methods, and Update is empty, so a subclass, such as a player or AI bike, cannot override them to add countdown logic or per-frame timing. With nothing to hold it back, the bike begins moving on the very first physics step.

I'll make Start and Update virtual and add a virtual checkPreRaceTime that returns false by default. FixedUpdate returns early while it reports true. That keeps existing bikes unchanged and lets a subclass own the countdown timer. This is simpler than disabling the component, which would also stop Update, and the countdown probably ticks there. Subclasses overriding Start must still call the base Start, since it does the collider checks and sets yaw. A test should confirm that a bike whose check returns true does not move during the countdown and does move once it ends.